The RUC check-digit validation is cluttered with redundant numeric conversions: an extra long cast before the integer-part call and an explicit decimal conversion in the check-digit comparison. The same pattern appears across other validation and totals programs. It should read cleanly and consistently, without changing which RUCs are accepted or rejected.

Today the routine builds AV15Suma from weighted digits of AV14StrRuc. It computes AV9cociente by dividing by decimal 11, casting to long, and passing that to NumberUtil.Int. It then derives AV13Resto and AV16Xdig, maps 11 to 0, and compares AV16Xdig against the twelfth character through Convert.ToDecimal. Both conversions are noise. The long cast already truncates, so NumberUtil.Int adds nothing after it, and it probably truncates the decimal quotient the same way by itself. The short AV16Xdig also widens implicitly when compared with the decimal from NumberUtil.Val. I drop the extra casts rather than adding more, which matches the same cleanup in the document-number check and the totals validations.

The main risk is the quotient. AV15Suma is a sum of digits times positive weights, so it should be non-negative and truncation matches the floor. That holds only if Val returns non-negative values for single characters, which still needs a look for odd input. Tests should confirm that valid RUCs still pass, a wrong twelfth digit fails, AV16Xdig of 10 is rejected, and a remainder of 0 still maps to check digit 0.